Hovering the mouse over a tree node that has no Tag crashes the form with a null reference error. Only station nodes carry a Tag, which is their EDS_ID. Hovering over any other node should do nothing harmful and simply show no tooltip.

Right now treeView1_NodeMouseHover calls e.Node.Tag.ToString() and passes the result to ToolTip1.SetToolTip. The comment above it assumes every node has a Tag, but only station nodes get one (their EDS_ID). So when the user hovers over a group node or any other untagged node, Tag is Nothing and the ToString call throws.

I could tag every node to make that assumption true, but that spreads a tooltip concern into the tree-building code, and any node added later without a Tag would crash again. I'd rather make the handler tolerate a missing Tag. Concatenating e.Node.Tag with "" in VB treats Nothing as an empty string, so untagged nodes get an empty tooltip, which shows nothing. Station nodes still show their EDS_ID as before. I'll also fix the comment so it states the real rule. A test should check two things: hovering over an untagged node raises no exception and sets an empty tip, and hovering over a station node still shows its EDS_ID.